The car-use apply bill page no longer builds against the current check-state enumeration. The approved state is no longer reachable under the old member name, so the delete and cancel permission rules on the bill's detail view fail to compile. The controller should reference the current approved-state name so the project builds and the delete and cancel permissions behave as before.

In this controller, AllowDelete and AllowCancel compare bill.CheckState against CheckStateType.Pass. The check-state enumeration now names the approved state CheckPass, so every reference to Pass breaks the build. The maintenance-bill controller and the maintain-bill domain class already compare against CheckPass, and the gather manager compares against CheckPass where it used to compare against OK. That points to CheckPass being the name to use here. I will swap the name in the three places in this controller and leave the boolean logic alone. Delete stays open to anyone before the flow starts. After that it is open only to an admin, when the bill is unapproved, approved with an actual return date, or cancelled. Cancel is allowed only for an approved bill with no return date that is not already cancelled. AllowReturn uses the execute-state type, not CheckState, so it needs no change.

I will not add a compatibility alias for Pass, because the other controllers are moving straight to the new names. I still need to search the rest of the project for leftover Pass, OK, WaitCheck or NoCheck references to the enum. A test should pin AllowCancel: true for an approved, unreturned, uncancelled bill, and false for any other check state.